The interop wrapper classes that trace native calls do not agree on what to call the local that holds the id returned by `InteropTrace.Log.BeginNativeCall` or `BeginCallback`. Depending on the file it is `traceScopeId`, `__beginNativeCall__`, `__trackingToken` or `nativeCallTrackingId`. This makes it harder to read the wrappers side by side, review them together, or search for every begin/end pairing. I want one plain name used everywhere the pattern appears, including constructors, getters, setters, methods, destroy handlers and callbacks. Runtime behaviour and trace output must stay exactly as they are.

In this file, every native entry point follows the same pattern. It stores the result of `InteropTrace.Log.BeginNativeCall` in a `long` named `traceScopeId`, makes the native call, and passes that value to `EndNativeCall` along with the returned handle (or `IntPtr.Zero`) and `__errorInfoHandle`. Only after that come `GC.KeepAlive` and `Interop.CheckError`. This holds for the five `CoreWebTiledLayer` constructors, the `SubDomains` and `TemplateURI` accessors, and `SetSubDomains`. The other wrappers follow the same pattern under other names. The WebSocket connection uses `traceScopeId`, including for `BeginCallback`/`EndCallback` and `HandleDestroyed`. The utility category uses `__beginNativeCall__`. The license result uses `__trackingToken`. The trace AND-condition uses `var nativeCallTrackingId`. These names do not follow one convention, so the pairing is harder to scan.

The value is always the same thing: an id for one traced call, handed back to whichever end method closes it. So I'll settle on `callId`. It describes the value without suggesting that it is a scope object, a token, or something the runtime tracks. It is short enough to keep the existing lines readable. It also avoids the double-underscore style, which looks like a reserved or compiler-made name. I'm keeping each declaration's type exactly as it is now: `long` where it is `long`, and `var` in the trace-condition wrapper. I'm also leaving alone the choice between `nameof(...)` and string literals for the call name. Both are outside what this task is about.

The code suggests one alternative: wrap Begin/End in a disposable scope and use `using`. I'm not doing that. The ordering matters here. `EndNativeCall` currently runs before `GC.KeepAlive` and before `CheckError`. In the `TemplateURI` getter it runs after the string conversion. With a `using` scope, End would move to block exit, after `CheckError` may already have thrown. That would change what the trace records on the error path. Destroy handlers end with `HandleDestroyed`, not `EndNativeCall`, and callbacks use `EndCallback`, so one scope type would also need variants. A straight rename keeps every call and its position the same.

The main risk is a name collision. In the lines I'm touching, the other locals are `__errorInfoHandle`/`errorInfoHandle`, `handle`, `resultHandle`, `result`, `__result`, `__returnValue`, `target`, `callbackTarget`, plus parameters such as `value`, `targetHandle` and the constructor arguments. None of them is `callId`. Still, I need to check every other wrapper in the set for a parameter or local already named `callId` before renaming there. A clash would fail to compile, since C# does not let a local reuse the name of a parameter or local in an enclosing scope. I also need to update every use of each variable, not just its declaration. A leftover reference to an old name would break the build, so the compiler will catch misses. I'll also search the comments for the old names, since a few comments describe the trace pairing.

The change spans many wrapper files beyond this one, for native calls, callbacks and destroy handlers alike. The goal is one consistent name, so I'll sweep all of them in one pass rather than leave a mix. Afterwards, a search for `traceScopeId`, `__beginNativeCall__`, `__trackingToken` and `nativeCallTrackingId` should return nothing.

Tests should pin down that behaviour has not changed. Every `BeginNativeCall` or `BeginCallback` id should still reach exactly one matching `EndNativeCall`, `EndCallback` or `HandleDestroyed`. The handle and error arguments logged should be the same as before. Errors should still be raised by `CheckError` after the end event is recorded. If the project has a trace-listener test, asserting that ids pair correctly for a constructor, a getter that returns a handle, a string getter, a setter and a destroy would cover each shape. A simple check that the old names no longer appear would stop them from creeping back in.